When the Windows service starts, it never signs in to SIGAPI. It never sets the current user and company. It also never fills the company's local database with SIGAPI's checadores and personal. Startup should log in with the service's own SIGAPI account, record the user and company, load that data locally and send pending clock records. Startup failures should be logged instead of silently swallowed.

Right now the only place that knows the service's SIGAPI credentials is the re-authentication path inside the SIG base class. There, a RequestLogin for "usuario.demo" with company 119 is built inline just before calling the Usuario controller. The service's startup methods, Sig_Service and Service_sig, are empty, and OnStart catches every exception and discards it. To log in at startup I need the same account in the service class. I would rather expose the account once, as a public static property on the base class (CuentaSIG), and make the inline re-login use it too. Copying the literal would let the two paths drift apart. The property returns a fresh object on each access, so a caller that mutates the request does not affect anyone else.

I also want a way to read when the stored token expires, so the code can tell whether a refresh is needed. GlobalVars._authorization holds the raw JWT. Parsing it with JsonWebToken and reading ValidTo gives a UTC instant. An empty, missing or malformed token throws, and that case should fall back to DateTime.MinValue, which counts as already expired. Elsewhere, Sig_Service sets GlobalVars.user from the login response. Service_sig builds the company database, then fills it. OnStart logs the exception. Tests should check that startup leaves the checadores and personal of the company that CuentaSIG logs in to readable through the Checador service.